The view model no longer compiles against the reorganised Common library. The asset location-change setting is now a plain boolean, some location namespaces it imports are gone or unused, and `ConfigurationManager` resolves ambiguously. It needs to build again without changing behaviour.

The property that decides whether locations may be changed for an asset reads `Bag.Configurator.ChangeLocationsForAsset.GetValueOrDefault()`. That only works while the setting is a nullable bool. In the reworked configurator it is probably a plain bool, so the call no longer compiles. I will test the value directly and keep the null-conditional guard on `Bag` and `Configurator`. The result stays the same: an unset nullable value used to give false, and a default bool is also false. I will also drop the `Locations.Storage` and `LocationListItemViewModels` imports. `Location` now lives in `DrabeLix.Common.Entities.Locations`, which is already imported, so those two are probably dead or conflicting.

With the new usings, `ConfigurationManager` is probably ambiguous with another type of the same name. I prefer a using alias to `DrabeLix.Common.Configuration.ConfigurationManager` over qualifying every call site, because it keeps the code readable. `AssetEditProvider` needs the same alias, and any other file that hits the same clash probably does too. A test should check that the flag returns true only when the setting is true and when both `Bag` and `Configurator` are non-null.